When a child deep-order query keeps failing, the retry logic goes out of control. Each failed attempt inside a retry round starts another full retry round, so rounds nest inside one another for as long as the request fails. This multiplies calls and sleeps and risks a very deep call stack. A failed child query should get exactly one bounded retry round of up to five attempts, and attempts inside that round should not start further rounds.

Today, TrySKDeepOrder sleeps 20 ms and then calls DeepOrderFunc up to five times. It stops at the first return of 0 and otherwise pauses 100 * (5 - i) ms. The trouble is in the child-query branch inside the order handling. When ret != 0 it calls TrySKDeepOrder(order, pOptType, true), and that calls back into the same branch with isQryChild true. Any attempt in that round that fails hits the same ret != 0 check and opens a new TrySKDeepOrder. That is where the unbounded nesting comes from: the work grows with every failure, and so does the stack depth.

I want the branch to know when it is already running inside a retry round. Passing a new parameter through DeepOrderFunc would touch more signatures, and I would need to check every caller. A thread-static flag is local instead. TrySKDeepOrder sets it for the length of its loop. The branch retries only when ret != 0 and the flag is false. Marking the field [ThreadStatic] keeps one thread's retry state from stopping retries on another thread. I save the old value and restore it in a finally block, so an exception from DeepOrderFunc cannot leave the flag stuck at true. That also keeps any nested entry correct. The parent-query branch still has no retry, so it needs no change.

Tests should check three things. A child query that always fails should cause exactly five DeepOrderFunc attempts after the first failure, with no more rounds. A first-attempt success should stop the loop. After an exception inside the round, the flag should be false again, so later failures can still retry.